Position and segment values in the video cutter are counted in tenths of a second, but the code calls them seconds or milliseconds. Examples are SegmentPlay's StartSecs/EndSecs and the "Msec" step buttons. The names should say tenths, so readers and tests stop misreading the units.

msPosition counts in tenths of a second. A 1-second step moves it by 10 and the "+0.1s" button moves it by 1. Even so, the names contradict the unit. SegmentPlay's own summary says tenths, yet its fields are StartSecs and EndSecs. The step helper is MoveMilliSeconds, and the 0.1 s handlers are tsbMoveBackMsec_Click and tsbMoveForwardMsec_Click. The conversion helpers and the total-length property also carry seconds or milliseconds in their names. I'm renaming all of these to say tenths, and I'm keeping their behaviour the same.

Renaming is a better fit than changing the unit to milliseconds. Every step size and both conversions already assume tenths, so switching units would mean rescaling everything. The tests call handlers by name through Ui.Click and read the SegmentPlay fields. The string-based Ui.Click call won't fail to compile, so I have to update it by hand: the click name becomes tsbMoveForwardTenth_Click, and the play list's direct field reads become StartTenths-EndTenths. The tests should still expect 10 → 11 after a tenth step and "00:00:01.0" after one second.